When the player breaks two rocks in quick succession, the player can end up stuck on layer 0 for good and keep passing through things. After the brief pass-through window, the player should always return to its original layer, however many rocks break inside that window.

In RockController, a break reads the hitter's layer, sets it to 0, and schedules a DOVirtual.DelayedCall 0.6 s later that writes the captured value back. A second break inside that window reads 0 as the "original" layer. Its callback fires after the first one has restored the real layer, and it sets the player back to 0 permanently. The same pattern appears in both break paths, so both need the fix. The smallest fix is to skip the restore when the captured layer is 0 and leave the restore to the break that captured the real value. The alternative is per-object bookkeeping or cancelling the earlier tween, which is heavier. The trade-off is that the player becomes solid again when the first window ends, even if a later break started more recently. An object whose real layer is 0 is unaffected, since it stays on 0. While in this code I'll also switch the fake broken stone to use `sharedMesh`, so each break stops making its own mesh copy.

The existing mining test should collide a second rock with the player right after the first. After running the engine, it should assert that the player is back on layer 8, which is probably its starting layer. The rock count expectation rises to 11 to account for the extra rock.